The statistics control can lose the user's saved statistics function selection. Its selected-functions list and its tree-fields form start as null. Reading the saved value creates the serializer from that null list, so the read throws, and the empty catch hides the failure. The stored selection should load reliably, and both members should always be usable.

Today `StatisticsTreeFieldsForm_` and `selectedStatisticsFunctions_` are declared without initializers. The restore path builds an XmlSerializer from `selectedStatisticsFunctions_.GetType()`. While the list is still null, that call throws before deserialization starts. The empty catch swallows the error, so the saved string is never applied and no error shows. The existing comment already says this. I could switch to `typeof(List<string>)`, but any other code that touches the list or the form before it is assigned would still hit null. Initializing both fields at declaration fixes the restore path and those other uses together. The comment about the null throw then no longer holds, so it goes.

Edge cases: an empty or malformed saved string still goes to the catch. The list then stays empty instead of null, which is probably what callers expect. Related classes have the same pattern, with an uninitialized readonly dictionary and an Init that never assigns `recordIdName`, and they get the same treatment. A test should restore a saved list into a fresh control and check that its contents are loaded.